The test data behind the Kanji Reverse and Sentences forms is too thin to exercise them properly. Several grade and JLPT sets hold too few kanji for Kanji Reverse to offer a full set of twelve choices, and some word counts in Sentences have no sentence at all, so those paths are never really tested. I want enough data that every grade and JLPT level, with and without Exclude and in both difficulty modes, yields a proper question. I also want every word count to give a sentence, and filled kanji labels to show in front of the others.

Today the Kanji Reverse test chooses the first difficulty, picks grade index 1, and sees a total of 10. JLPT index 2 gives 90, and ticking Exclude brings it down to 6, which also means 6 enabled choices. That last step is the only check on the short-set case, and the short case is all that the thin data can reach. With so few kanji per set, I cannot tell whether the form behaves correctly when there are plenty of candidates, because most sets never reach twelve.

The root cause is the test data, not the form logic I can vouch for. So I am enlarging the seeded kanji, entries and sentences rather than loosening assertions. The enlarged data ripples into other suites. The dictionary search for "day" now also returns 曉. The count of entries flagged ContainsKanji rises from 32 to 33. The Suru conjugation list narrows to just suru. Those expectations need updating together with the kanji ones, and each should be re-read against the new data rather than guessed.

Once the data is richer, the old figures in the reverse test become 17, 181 and 78. The short-set case is worth keeping, so I still need a way to get below twelve. The form offers tenth checkboxes, chk1 through chk10. Unticking chk2 to chk10 leaves only the first tenth, which should total 8 and enable exactly 8 choice labels. That keeps the "fewer than twelve" branch covered without relying on the data staying sparse.

The main new coverage is a theory run over all four reverse menus: by Meaning, On, Kun and Nanori. For each difficulty mode 0 and 1, it walks every grade and then every JLPT level 0 to 3. At each step it asserts three things:
- the total is between 15 and 999;
- the twelve choice labels carry twelve distinct texts;
- clicking the label whose text matches lblMeaning.Tag, then waiting, shows 1 in lblCorrect.

I toggle Exclude after each level and ask again, so each level is checked in both Exclude states. The state simply carries over from the previous level instead of being reset, which keeps the loop short while still covering both. One edge I need to watch is that lblCorrect must read 1 on every ask. That probably means switching grade, level or Exclude resets the score. If it does not, this test will expose that, and I will have to look at the form.

For Sentences, I add a test that walks every item in ddlGrade, which is the word-count selector. It asserts that lblAnswer is never empty, so each word count has at least one sentence in the data. In the existing sentence test, I also pin the z-order. With grade index 2 the sentence is 花は赤い。 and the two filled labels should stand in front of the empty ones and the sentence panel. lblKanji2 should sit at child index 0 and lblKanji1 at index 1 within their parent.

If the form does not already bring filled labels to the front in that order, it needs to. Whether it already does is something I still need to check in frmSentences. Every test keeps ending with Assert.Empty(Boxes), so no message box may appear anywhere along these paths.